The validation-message blocks under each form field are set up inconsistently. Call sites pass different parameter names (AreaLabelledBy, CssClass, Id, Class, id, PropertyName, Property, PropertyExpression), so wrapper ids and styling may silently fail to apply. I want one consistent way to set the wrapper id, CSS class and bound property everywhere.

Right now this component opens CslaValidationMessages<string> for RequirementsDetails and passes "AreaLabelledBy" with "userStoriesMessages" and "CssClass" with "form-validation-messages". Other forms pass "AreaLabelledBy"/"CssClass", "Id"/"Class", "id"/"Class", "PropertyName"/"class"/"PropertyExpression", or "Id"/"class"/"Property". These attributes go in as strings through AddAttribute, so the compiler can't check them. That is probably how the names drifted. Any name the component doesn't declare either throws at render time or, if the component captures unmatched attributes, is quietly dropped or sent somewhere other than the message wrapper. So the id the field's aria wiring points at may never get rendered.

I'm settling on WrapperId, WrapperClass and For as the single parameter set, and I'm renaming every call site rather than adding aliases on the component. Aliases would keep the drift alive. For this file only the id and class names change. "For" and the values "userStoriesMessages" and "form-validation-messages" stay as they are. The CslaValidationMessages component itself probably needs to declare WrapperId and WrapperClass, and I should check that. A render test should confirm that the wrapper element carries the given id and class and that messages show up for the bound property.